Connection lookup on a therapy session should depend only on the connections it has recorded. Today the session also keeps a hidden "connection open" state, so after a connection is started but not ended, `FindConnection` treats it as running forever. That state is invisible to callers and can drift from the connection list itself. A connection should match a time only within its recorded start and duration, with the end excluded. Separately, the device summary, pressure histogram and event value should no longer be freely reassignable from outside.

Right now `TherapySession` keeps a private `connectionOpen` flag. `StartConnection` sets it and `EndConnection` clears it. `FindConnection` walks `PatientConnections` and treats the last entry as unbounded whenever the flag is set. Any other entry matches from its `ConnectionStart` up to, but not including, start plus `ConnectionDuration`. The flag is state that lives outside the list. Whether a time falls in a connection therefore depends on the order of calls, not on the data, and anything that adds to the list directly never updates the flag.

I'm dropping the flag and the open-ended case. The lookup becomes a single `Find` over the list with the same half-open bound. I also trim the doc comment, which no longer mentions open connections. `Find` returns the first match or null, which keeps the old loop's first-match order and its null result. The edge case that matters is a connection that was started but never ended. It now contains only the times its `ConnectionDuration` covers. If that duration defaults to zero, which is probably the case, it matches nothing. Callers that relied on the open behaviour mid-parse need a look, in case they look up times before `EndConnection` runs.

In the same pass I make the setters of `TherapyDeviceSummary`, `PressureHistogram` and the event's `Value` private. Every outside assignment of them needs a look, since each one has to move into the owning class or its constructor. An unused `using` in a consumer can also go. Tests should pin down four things: a time exactly at a connection's end returns null, a time at its start returns it, a started-but-unended connection no longer captures later times, and with back-to-back connections the boundary time picks the second one.